Two tests in the "My" area suite build their screens by hand and check those copies instead of what the program really shows. The about-page test makes its own MyInfoUI root with a version text and close button. The my-designs card test assembles a card component by component. So a broken prefab or a broken path that opens the page would go unnoticed. The tests should reach these screens the way players do: the about page through the plan editor's settings menu, and the card from its prefab as the designs list creates it. The file's header comment should say which screens are real and which are still hand-built.

The about-page test today makes a root named "mui_myinfo" and adds MyInfoUI to it. It wires m_pVersionText, m_CloseButton and m_MaskButton by hand, registers the root in GalbevelUIManager.Instance.UIDict and turns it on. It then checks the version string and that clicking close destroys the root. The card test works the same way. It adds MyDesignPrefabView and MyDesignPrefabControl to a fresh root and fills in the image, the open and hover buttons, nameText, downloadProgress and an operation panel with four named buttons. Both tests exercise only the component code. If the prefab lost a reference, or the menu stopped opening the page, they would still pass.

The about page is reachable in the program. The plan editor's settings menu opens it from item 1, so I can drive the real path. I call StartMain, load the "PaintHouse3" scene and wait two frames. Then I find the PaintUIOperation and set its m_ConfigDropDown's currentlySelected to 1, since the handler probably reads that state as well as its argument. Then I call OnSelectConfigButton(1). After that, GalbevelUIManager.Instance.GetGameObjectByName(PathConst.MyInfoUI) should return the page the menu opened. I read the version text and close button off its MyInfoUI through Get rather than keeping my own references. The assertions stay the same: the exact string "优选VR客户端版本号：V" plus UpdateVersionUI.m_CurVerNum, and that the object is destroyed after the close click and a frame. One thing still needs a look: whether GetGameObjectByName fetches the existing page or creates a new one. If it creates one, the test would not prove the menu opened anything.

I could just instantiate the about-page prefab directly. That would skip the menu, which is the part most likely to break unnoticed, so I use the menu. Clicking the dropdown item through UI events would be more faithful still, but a MaterialDropdown's item list is built at runtime. Calling the selection handler is the narrowest stable entry point.

No menu reaches a my-designs card in a test-friendly way, but the list makes cards from PathConst.MyDesignPrefab. So I instantiate that through GalbevelUIManager.Instance.Instantiate, the way MyDesignListManager does, and take the view, the control and nameText from the result. The rest of the test keeps working as before: SetSampleHouseId("101") and the copy and delete checks. It now also depends on the prefab wiring the operation panel buttons. That is the point, but a failure there will show up as a missing reference rather than a clear message.

The other screens stay hand-built: the favourite star, the favourites panel, the balance list, the message centre and the version label. Nothing in the program loads or holds them, so there is no real path to follow. The header comment claims each screen is built as its prefab holds it, which is no longer true. I rewrite it to say the about page and the card come from the program, and the rest are built here because nothing else creates them.

The about test now depends on scene loading and on the main startup, so it has to pin down three things. The menu opens the page under PathConst.MyInfoUI. The version text matches the current version number. The close button destroys that same object. The card test should show that a prefab-made card still copies and deletes its sample room.